Two bugs in the job settings. Copying from settings that have no energy settings leaves the target's old energy settings in place. After a clear, edits to the discarded polishing parameters still raise change notifications. Both should stop, so copies and change tracking reflect the current state only.

In the surface analysis area parameters, CopyFrom builds a fresh SemMeaEnergyLevelSettingParameters only when other.EnergySettings is not null. Otherwise it leaves the current value alone, so a copy keeps stale settings. It should set EnergySettings to default in that case. The PolishingParameters setter in the job settings just calls Set. AttachEvents adds settings_PropertyChanged to PolishingParameters without removing it first. So when Clear swaps in a new instance, the old one probably stays hooked. The new one may be hooked twice, or not at all if no AttachEvents runs.

I'll follow the pattern SurfaceAnalysisAreaParameters already uses. The setter unhooks the outgoing instance, stores the value, then hooks the stored one. AttachEvents removes the handler before adding it, so no instance is hooked twice. The tests should pin three things. A copy from a fresh VsJobSettings leaves area.EnergySettings null. After Clear, changing NumberOfSlices on the old polishing parameters records no change. Changing it on the new ones records exactly one "PolishingParameters".